Several small faults in the floor plan view need fixing. Dragging something that carries no files over the view can fail, because the list of dragged files may be missing. Rotating a page past a full turn, for example three times by 180, loses the rotation and the page shows unrotated. Two previews of the same page and rotation share one temporary file name and can overwrite each other. Clearing previews checks the folder paths the wrong way round, so the wrong files can be kept or deleted. Each of these should behave correctly.

The drag-over handler takes the result of GetFiles(dragArgs) and calls files.Any() directly. When the drag carries something other than files, GetFiles probably returns null, and the handler then throws instead of leaving the effect at None. I'll guard with a null check before Any(), which keeps DragDropEffects.None and leaves IsFileDraggingOver untouched for such drags. I'd still like to look at GetFiles itself and see whether it should return an empty list instead, but the guard fixes the handler whatever GetFiles returns.

In the rotation block, floor.RotationAmount keeps growing as rotations are added, and the switch only matches exactly 90, 180 and 270. So a total of 360 correctly falls through to 0, but 450 or 540 also fall through to 0, which is wrong. A negative total would too. Rather than reset RotationAmount, which other code may read, I'll switch on the total reduced to 0–359 using ((x % 360) + 360) % 360, so negative values also land in range: -90 becomes 270. The stored total stays as it is. The comment above the switch should say this.

The temporary file name is built from the source name up to its first dot, the page number and the rotation suffix. Two floors from sources that share a stem, or a page rendered twice, produce the same path, and theDoc.Save overwrites a file another preview may still use. I'll add a Guid in "N" form before ".pdf", so every save gets its own file. The comment's example becomes "plan_3_180d_<suffix>.pdf". Nothing that I know of parses these names back, but that is worth checking.

tempPDFClear deletes when tmpDir.DirectoryName contains fi.DirectoryName. That asks whether the temporary folder sits inside the source's folder, which is backwards. I'll flip it so the source's directory must contain the temporary folder path, which limits deletion to files made there. The existing File.Exists check on floor.FloorDocument.Path stays as it is. The summary comment needs the same correction. Tests should check these cases: a drag with no file list gives None, totals of 450 and -90 write 90 and 270, two saves of the same page give different paths, and clearing deletes only files under the temporary folder.